The symbol file that the symbol configuration generates breaks or comes out wrong for two kinds of declarations. First, a subrange variable such as INT(0..100), an array of a subrange, or a structure member declared as a subrange stops code generation with "Invalid type class", even though an alias of a subrange already works. These should be written as their base type. Second, BIT members of a structure are left out entirely. The structure is then given only the size of its other members. Each BIT should appear as the BOOL it holds, and the structure should carry the size it actually takes online. Otherwise clients that read symbols see missing members and wrong layouts.

The symbol file writer maps each variable's type to a type element carrying a typeclass and size. It already handles an alias whose target is a subrange, probably by resolving the alias and then the subrange. A subrange used directly, as a variable's type, an array's element type or a structure member's type, apparently falls through to a default that throws "Invalid type class". The fix is to unwrap the subrange to its base type wherever a type is resolved, at the same point the alias path does it. Special-casing each caller would be worse, since the array and member paths reach the same resolver. With that in place, INT(0..10) becomes a plain TypeSimple Int of size 2, the array becomes ARRAY [0..2] OF INT of size 6, and ST_S is a TypeUserDef of size 2.

BIT members are a different problem. The writer apparently treats BIT as a type of no bytes and skips it. It then sums the structure size from the remaining members, so ST_Bits comes out at the size of its BYTE alone. The online-access side has the same fault, failing with "The raw value could not be converted." The compiler, however, gives each BIT a byte of storage holding a BOOL. I would write each BIT member with the BOOL type and take the structure's size from the compiled layout rather than from the sum of the members I emit. That way the file agrees with what runs online.

Edge cases: several BIT members in a row, BITs mixed with byte members, and variables placed before and after the structure. The last case catches a wrong size that would shift everything after it.

Tests: for subranges, I check the typeclass and size of INT, ARRAY [0..2] OF INT and ST_S in the generated file. For BITs, I declare z : BYTE, sb : ST_Bits and zEnd : BYTE. I then assert that the size written for ST_Bits equals the gap between the data offsets of zEnd and sb from the compile context's signature of PLC_PRG, expected to be 3. I also assert that b0, b1 and n resolve to Bool, Bool and Byte type classes. A companion online test reads and writes the BIT members next to n and zEnd.